Several classes carry public members that nothing reads or acts on, such as the constant naming the browse key in the shared helper class. They clutter the API and suggest the browse key can be configured when it cannot. Remove them without changing behaviour: F2 must still open browse lists.

Right now `CommonFunctions` exposes a public constant `BrowseKey` set to `Keys.F2`. Its only visible use is inside `IsBrowseKeyPressed`, which returns true when the event is not Nothing, the key code equals that constant, and neither Control nor Alt is held. Nothing seems to vary the value, so the constant is a public name with no purpose beyond that one comparison. This matches the other dead members being cleared out in the same pass, like `SourceTableType` and the stored properties of `clsCheckBoxInHeader`. I'll compare against `Keys.F2` directly and drop the constant. I still need to search the whole solution for any other reference to `CommonFunctions.BrowseKey`. Callers should use `IsBrowseKeyPressed`, not the raw key.

Behaviour must stay exactly the same. A test should pin these cases: plain F2 returns true, Ctrl+F2 and Alt+F2 return false, a null event returns false, and other keys return false. Shift is not checked, so Shift+F2 still counts as a browse press, and the test should record that too.